The test that round-trips return values to the client leans on each type's own equality, and it never sends a list of quantity points. I want it to confirm that the value comes back with the same type and data, including for such lists.

Right now `ReturnedValueCrossesBackToTheClient` calls `Assert.Equal(value, response.GetMethodReturnFromResponse())`. That is only as good as each type's `Equals`. For collections, xUnit compares element by element, so it still ends up on the element's `Equals`. Other tests in the suite are moving away from comparing quantities directly. The beam-current test now compares `current.Value`, and the geometry values are built with object initialisers. So the quantity and geometry types' equality is probably no longer something to rely on.

I'll split the check in two. `Assert.IsType(value.GetType(), returned)` pins the exact runtime type, because a matching payload could still come back as the wrong type, such as a base type or a different collection. Then I compare `JsonConvert.SerializeObject` of both values, which checks the data without depending on equality overrides. A `List<Point<Length>>` case with a micro-prefixed length covers generic collections of quantity points. The file may still need `Newtonsoft.Json` and `System.Collections.Generic` imports; I need to check that.